The utility code has picked up noise: casts that do nothing, and temporaries that are assigned only to be returned on the next line. This makes methods such as the session-event stepping and the interactor-center change setup harder to read and review. The code should be tidied to drop the clutter while behaving exactly as it does now.

In this file the interactor-center change is built by passing `(IList)selection.Graphics` into the change constructor. I believe `selection.Graphics` already satisfies the parameter type, so the cast only adds noise. I should confirm that the property's declared type converts implicitly, because if it doesn't, the cast is doing real work. Both the next-event and previous-event helpers currently put the result of `appState.Model.GetSessionEvent(lastSessionEvent = lastSessionEvent ± 1)` into a local `KLEntry entry` and return it on the following line. Returning the call directly gives the same result. The embedded assignment still runs before the read, so the comment saying `lastSessionEvent` points at the entry just returned stays accurate. The null guards earlier in those methods are left alone.

A companion file gets the same treatment across its table lookups, counts, and empty-array returns. I'm choosing not to restructure anything further, such as pulling the index update out of the argument, so that the edit stays semantics-neutral. The project only needs to compile with no new warnings. A test should pin down that stepping forward and then back returns the expected entries and leaves `lastSessionEvent` at the right index.